Each test class for the start program carries its own copy of the boot, data-folder, command-running and lookup helpers. The copies have drifted. The news tests boot without clearing the game state that a new process would not carry (owned in-apps, premium and permission flags, focus and zoom switches), so their results can depend on which tests ran before them. The back-key behaviour around the news parental gate is covered twice, by two overlapping tests in two classes. I want every test to boot the same way, from a clean state, with that behaviour checked in one place.

Right now the news tests make their own temporary folder with a "news-" prefix. The job test boots with Scenes.Boot(data, "de") and then calls Commands.RunUntilMainMenu. It drives the parental gate by hand: EngineHost.PointerDown on the OK button, 330 frames, PointerUp, then 60 more frames. Nothing resets Game's statics before either boot. The menu tests reset some of them through reflection, and the farm tests reset a different set. So a news run that comes after a test which bought an in-app or set the premium flag boots into a program that no new process would ever see.

I am moving the shared pieces into one static helper class for tests. It gets a NewFolder, a Boot that clears the hidden statics before handing off to Scenes.Boot and RunUntilMainMenu, a Run that takes several command lines at once, and the lookups. Boot needs an optional locale, because the news job boots in German twice, and an optional setup callback that runs before the first frame. In this file Scenes.Boot plus RunUntilMainMenu becomes TestHost.Boot(data, "de"). The data folder is still passed in on the second boot, so the restart reuses the saved copy. Once nothing here calls Host directly, the using for it can go.

The other classes can import the helper with using static. This one cannot do that cleanly, because it already has its own static Run(locale, serverFeed, saved, online) for the feed-parsing cases. Bare Run calls would then be ambiguous, or at best confusing to read. So here I qualify every call as TestHost.Run, TestHost.Boot and TestHost.NewFolder, and I leave the local Run as it is apart from where it gets its folder.

I am replacing the pointer sequence on the gate with the typed command "hold 512 314 5.5" followed by "wait 1". That keeps the test at the level of user input, the same as the "gui" taps around it. The 330 held frames probably match 5.5 seconds if the host runs at 60 frames a second, and "wait 1" stands in for the 60 frames after release. I still need to confirm that the command interpreter accepts a hold with a duration. If it does not, that has to be added next to "gui" and "drag". I also need to check that 5.5 seconds is still past the gate's required hold time.

The back-key test here, BackKeyClosesTheParentalGateThenTheNewsBeforeTheMenu, overlaps with BackKeyHandlesParentalPopupThenNewsThenPopupThenQuits in the menu tests. The menu version forces NewsGUI.SetState instead of going through the real gate. I am folding the real flow into the menu test and deleting this one. The merged test will open the gate by tapping the start button and press Escape. It will then assert that the state is back to start, that ParentalPopup is disabled and that the cross promo is closed. After that it shows a Notify popup, activates the news, and checks that Escape closes the news before the popup. The farm tests lose their private NewGame, after which each test clicked ContinueButton, in favour of the shared one that closes the welcome message itself. The separate mute-restart test in the menu class goes too, replaced by a check that mute is off after a clean boot. That check only holds if the shared boot really starts clean.

The tests themselves should still pin down everything they did before. That means the bundled order and the German banner on first boot, the feed download and the new-news count, the gate opening the overlay after the hold, the banner tap opening the right URL, and the back button. On restart, with the server file deleted, the saved list must come back with no new news. Because Boot now clears state, the news job should also pass whether it runs alone or after the menu and farm tests.